The record query screen filters weighing records by date range and by part of a car number, and the sum report it opens reuses that filter. The filter is built by pasting the typed text into the query, with quotes doubled by hand. Its test only checks that a search containing a quote returns nothing. It never checks that a plate which really contains a quote is found. Plates typed with a stray apostrophe do occur. Searching for one should list exactly the matching record, and the sum report should cover the same records.

Today the test seeds three records: 001 and 002 on 2024-03-01, and 003 on 2024-03-02. Searching "A111" returns 001. Searching "A'1" asserts an empty grid. That only shows a quote doesn't break the query. No seeded plate contains a quote, so it can't show that a quoted value actually matches anything. frmQueryRecord is moving from pasted text to "FirstTime>=? and FirstTime<=?" plus "CarNo like ?", with the values kept in a list. A test that cannot tell matching from not crashing doesn't pin that down.

So I give record 002 the plate 鲁B'22222 and update the summary comment to match. Then I search "B'2" and assert the grid holds a single row whose first cell is "002". That shows the value reaches the LIKE intact: the quote is neither doubled twice nor dropped, and the "%" wrapping still gives a substring match. 001 and 003 use 鲁A11111, so neither can match "B'2". The earlier "A111" assertion still expects only 001, which probably depends on the default date range leaving out 003. I should check that, and also check that nothing else in this class looks for 002 under its old plate.

On the screen side, OleDbParameter objects can't be attached to two commands. That's why Parameters() builds a fresh array each time, both for the grid query and for frmSumReport, which now takes the where text together with its parameters. The sum report's use of those parameters is covered elsewhere. Here I only need the quoted plate to be found.